The business info panel and its tooltip compute the progress-to-next-bonus fraction with a redundant cast: both operands are cast to float even though one cast suffices. The division should read more simply while giving exactly the same slider value in both places.

In BusinessInfoPanel the slider value is business.upgradeLevel cast to float divided by nextLevel, which is also cast to float. Once the left operand is a float, C# promotes the other operand to float for the division anyway. The second cast adds nothing. The tooltip has the same line, and I want the two ratios to stay written identically, so I am dropping the redundant cast on nextLevel in both. I am not removing the cast on upgradeLevel. If both operands were integers, the division would truncate to zero for every level below the next bonus, which is the real pitfall here.

The behaviour stays the same, including the comment's precondition that nextLevel is above zero. A test could pin level 30 of 50 to a slider value of 0.6 in both the panel and the tooltip.